The comment above the offset-usage choice for target-following battle effects names the wrong mode. It says every method except TargetStrict uses Walk, but the code assigns World, and it misdescribes what TargetStrict gets. The comment should match the code so readers aren't misled.

When a battle effect node follows a target, the code sets NowOffsetUsage to BattleEffectNode.OffsetUsage.WorldStrict if spec.method is EffectSpec.Method.TargetStrict, and to OffsetUsage.World otherwise. The comment above says the other methods use a Walk mode, and that TargetStrict "applies the offset along the target's animation." Neither matches the code: the assignment only ever picks WorldStrict or World. Someone tuning effect offsets would likely go looking for Walk behaviour that this path never chooses.

I'm keeping the behaviour and fixing only the comment. It will say that TargetStrict gets WorldStrict, which also turns with the target, and that every other method gets World. I'm inferring "turns with the target" from the name WorldStrict, so I still need to confirm it against how BattleEffectNode uses that mode. No test is needed for a comment-only fix. Sibling comment corrections in other battle files are separate wording fixes.